The host's scene table builds each scene's scripts on root objects that don't match where the game's code expects them. Many scripts behave as if they sit on the main camera: they move the view, read the camera's Camera, AudioSource or CameraFade from their own object, or receive messages sent through Camera.main. Today the host puts them on separate manager objects with no components besides the script, so tests have to bolt on Animation, AudioSource or CameraFade by hand and look up made-up root names. The built scenes should match what the code implies, so that scripts find their components without test-side patching.

Today the table in Host maps each scene name to pairs of a root object name and a list of script types. BuildScene always creates a "Main Camera" object tagged MainCamera with Camera, AudioSource and CameraFade. Then, for every root, it creates a new GameObject with that name and adds the listed types. Camera-borne scripts are handled by a side dictionary, CameraScripts, which currently has one entry: StoreCameraScript for "store". Every other script lands on its own bare object such as "SelectManager", "MissionManager", "ResultHellGate" or "HellResult".

That placement is the problem. SelectManagerScript moves the view, and the select test already has to drive Camera.main while reading pages from the "SelectManager" transform. MissionManagerScript needs AudioSource and CameraFade on its own object. ResultHellGateScript and HellResultScript need Animation and AudioSource. ResultManagerScript needs the same two. ZombieManagerScript needs an AudioSource, and FpsManagerScript with EndScript appears to want a BlurEffect beside it. None of these are supplied, so each test adds them by hand. That hides what the scenes really contain, and any new test can forget a component.

My fix is to let the table name the camera directly. A constant for the camera's root name, equal to the name BuildScene already gives the camera, can be used as a key in Roots. When BuildScene meets that key, it reuses the camera it just created instead of making a second object. Then the camera-script side table has no job left. Store becomes a scene with two roots: the camera carrying StoreCameraScript, plus a "StoreManager" object. I prefer this to growing CameraScripts into a dictionary of type arrays. One table that describes the whole scene is easier to check against the code than two tables that have to be merged in your head. Non-camera roots also gain their components in the same table: ZombieManager gets AudioSource, and ResultManager gets AudioSource and Animation. Component order matters only insofar as a script's Awake might look up a sibling. So I list the components before the script in each array, since AddComponent on an active object runs Awake immediately.

There are a few edge cases. A scene could list the camera root twice. With reuse, both sets of types would go onto the one camera, which is acceptable. A type that the camera already carries, such as AudioSource, must not be listed again for the camera; AudioSource allows duplicates and would silently add a second one. So the camera roots list only Animation, BlurEffect and the scripts. The "Result" scene stays on its own ResultManager object, because I don't yet see evidence that that script relies on the camera.

Several tests need changes. HellGateTests and SocialAndPopUpTests currently find the ResultHellGate root by name, and should take Camera.main.gameObject instead, with no manual Animation or AudioSource. The mission test should build its tree under the camera and drop its AudioSource and CameraFade additions. The ScreenTests Result test keeps finding "ResultManager" but stops adding components. The ResultBossRush test should use the camera. GameSettingTests should read the page transform from Camera.main. Any other test that looks up the old manager names probably needs a look too.

Tests should pin down a few things. After building each camera scene, the script should be a component of Camera.main. The scene should contain exactly one camera object. The components each script reads should already be present without test-side additions.